The participant page has several faults. "policealne (ISCED 4)" is counted as low qualification. The saved funding level holds the requested amount instead of the percentage. With public aid, the own-contribution and refund rows stay hidden. Picking a country other than Polska keeps the old province and district. Loading a person with no labour-market status keeps the previous status selected. All of these feed wrong data into the application, so each should behave correctly and be covered by the page test.

Right now `PobierzDaneZeStrony` sets `plus20niskie` for any non-empty education that lacks a "5", so ISCED 4 counts as low. It also copies `tb_wnioskowana_kwota.Text` into `poziom_dofinansowania`, when it should take `sumaplus20.Text`. I'll also exclude items containing "4". When comboBox7 leaves Polska, the handler sets `SelectedValue = ""` on comboBox5 and comboBox6. That most likely doesn't clear a combo box with plain items, so the old province and district stay selected and get saved. I'll use `SelectedIndex = -1` instead. That raises comboBox6's SelectedIndexChanged with no selection, so its handler needs `SelectedItem?.ToString()` or it throws. The branch that brings the rows back sets panel2, panel3 and panel7 visible but not panel15–17, so those rows stay hidden after an earlier hide. I'll add them there. I'll also point the `Pracownik_Niekorzystny` error at lb_u30 rather than letting it fall through to lb_u31. Loading a participant with a null status probably leaves comboBox1 untouched, and that branch still needs a look.

The existing test should pin each fault. It checks `poziom_dofinansowania` equals "80%" and that ISCED 4 gives `plus20niskie` false. It sets public aid with "Usługa doradcza", recalculates, and reads the private panel16 by reflection to check it is visible. It selects a district first, then Niemcy, and expects null province and district. It selects a status and then loads a blank participant, expecting `comboBox1.SelectedItem` to be null.